Pairing the old PC with the new PC cannot work yet. The shared transfer view model behind both screens still throws "not implemented" when it is set up, when a peer's connection becomes current, when a command or file is sent, when an interaction is recorded, and on reset. Both screens need to track one connection at a time, and reflect its status and the commands the peer sent. They must let go of a connection once it has ended so that a new peer can be served. Reset must return to a clean, unpaired state.

Right now TransferViewModel is only a frame. The CurrentContext setter, Setup, Reset, SendCmd, SendFile and AddInteractionInfo all throw NotImplementedException with the pairing message. OnContextStatusChanged is an empty virtual. Nothing ever subscribes to a context's events, so the hooks the new-PC and old-PC view models override are never called. The core side now has a CoreSharable that creates contexts and raises PeerRequested and ConnectFailed. It also has a CoreContext with SendCmd, SendItems and the ContextStatusChanged, ItemListReceived and CmdReceived events. So the view model can now be wired to them.

The CurrentContext setter is where the wiring belongs. If the same context is assigned again, it returns early. Otherwise it unhooks the three handlers from the old context, stores the new one, and hooks the handlers onto it, unless the new value is null. Keeping the subscription in the setter means any path that changes the context, including clearing it, cannot leave a stale context still feeding events into the view model. Setup creates the CoreSharable only once, guarded by a null check, and subscribes OnPeerRequested and OnConnectFailed. Its constructor makes it the acceptor for incoming requests, so creating a second one on a repeated Setup would be wrong.

OnContextStatusChanged first ignores any context that is not the current one. It then treats Disconnected, ManuallyDisconnected, Canceled, Rejected, PortNotFound, Failed, Finished and Stopped as terminal, and for those it sets CurrentContext to null. In every case it then stores the status in ContextStatus. Clearing the context is what lets the next peer be served. Because the check compares the reporting context against CurrentContext before anything is cleared, a late event from a context that was already dropped cannot overwrite the status. Subclasses that override this hook will probably need to call the base method to keep this behaviour, and I should check them.

The interaction list is the one place where I depart from the existing shape. CoreSharable runs connect, disconnect and reject on tasks, so context events probably arrive off the UI thread. Adding to an ObservableCollection bound to a view from such a thread tends to fail. I will therefore keep a plain List behind a lock. AllInteractionInfo returns a copy, oldest first, and AddInteractionInfo adds under the lock and raises PropertyChanged for "AllInteractionInfo" so bindings pick up the new snapshot. That changes the property's type, so any binding or caller that relied on collection-changed notifications needs a look.

SendCmd with no current context logs an error naming the command and returns, instead of throwing. SendFile quietly does nothing in the same case. Reset calls the existing Disconnect, clears the list under the lock, nulls TargetDevice and sets ContextStatus to Unknown. ResetCommand is probably bound to Reset already, but I should confirm that.

Tests should check these points. Swapping contexts leaves the old one unsubscribed, so a status event from it changes nothing. Each terminal status clears CurrentContext and a non-terminal one keeps it. ContextStatus always follows the current context. SendCmd without a peer does not throw. Calling Setup twice leaves one CoreSharable. Reset empties AllInteractionInfo and resets the status. A copy returned from AllInteractionInfo does not change when more info is added afterwards.